Cutting a switch leg controller from one third-party device and pasting it onto another is unreliable in two ways. The setpoint validity check, which quietly changes the cut zone's cool setpoint range, runs before the paste has even worked out its source, target device and target switch leg. And if moving the switch leg onto a new controller fails partway, the zone can be left with an empty unique ID. The paste should check setpoints only once the target is known, and the zone's identity should survive a failed move.

In the cut-and-paste handler for third-party devices, the first thing after closing the "AssignmentView" popup is a call to AreHeatCoolSetpoinsValidOfZoneBeingPasted with targetSwitchLegControllerMV. As its comment says, the check is not passive: it sets the clipboard zone's cool setpoint range to the target device's first fixture range. If that is rejected, the handler shows ProjectValidateMended_DialogContent_12 quoting MinCoolSetpoint and MaxCoolSetpoint of the first controller's fixture on SelectedEnclosureDeviceModelView, clears the clipboard and returns. Only after that does the code read copiedSwitchLegControllerMV from the clipboard, take sourceDevice and targetDevice, and run the block that works out targetSwitchLegModelView from targetSwitchLegControllerMV.AssignedSwitchLeg.

That order is backwards. The check mutates the zone before the handler knows which source and target it is dealing with. If that setup block decides something about the target or bails out, the zone has probably already had its setpoint range changed for a paste that never happens. I want the check to run once copiedSwitchLegControllerMV, sourceDevice, targetDevice and targetSwitchLegModelView are settled, right before originalSourceSwitchLegModelView and newTargetSwitchLegController are declared and the main try starts. So I am moving the whole block, with the same dialog text, the same clipboard clear and the same early return, to that point. I am only rewording the comment slightly, since it is no longer the first thing the paste does. I am deliberately not pulling the side effect out of AreHeatCoolSetpoinsValidOfZoneBeingPasted. Other callers probably depend on it, and that refactor is wider than this fix.

The second problem is inside the main try. To move a switch leg, the code saves AssociatedZone.UniqueID into a local, blanks it, adds a new controller with AddNewSwitchControllerToDevice, assigns the leg to it, unassigns and deletes the old target controller, and then puts the name back. The ID is presumably blanked so the zone is not treated as a duplicate while it moves. But if any of those four calls throws, the restore never runs. The exception goes to the outer try, and the zone is left with an empty UniqueID.

The fix is a finally around those four calls that always writes the saved name back. I am not adding a catch here. The outer try already handles the failure, and I only want the ID restore to be unconditional, not the error handling to change. I am also not trying to undo a half-finished move, such as a new controller that was added before the assign failed. That would be a separate rollback question.

Edge cases are worth thinking through. The error message still indexes SwitchLegControllerModelViewCollection[0] on the selected device, and the cast to ThirdPartyDeviceModelView is unchanged, so an empty collection would still throw. Moving the check does not make that worse. After the move, copiedSwitchLegControllerMV has already been read when the clipboard is cleared, but it is only a local and the handler returns straight away, so nothing acts on it. Nothing else in the file seems to depend on the old order, but any code between the two positions that reads the zone's setpoints would now see the values from before the check. That still needs a look.

Tests should cover three things. First, a rejected paste shows the dialog with the target fixture's range, clears the clipboard, and leaves both devices' controllers untouched. Second, a valid paste still ends with the leg on a new controller on the target device and the original UniqueID intact. Third, when AddNewSwitchControllerToDevice or AssignSwitchLeg is made to throw, the zone's UniqueID afterwards equals its value from before the paste, not an empty string.